The example harness has an unused `System.Collections.Generic` import. It also builds the price label for each buy button by hand, in three lines, when a helper in the same file already does that job. Tidy both so the example stays short and shows one consistent way to create scene objects.

`AddBuyButtons` loops from 1 to `count`. On each pass it makes a `GameObject` named "Text", adds a `Text` component and parents it to a Button that it creates through `Add<Button>` with a two-digit suffix. The file already has a generic `Add<T>` helper, and judging from how it is used for the button, it probably creates a named object with that component attached. Creating the label by hand is therefore just a second spelling of the same operation. I'll call `Add<Text>("Text")` and parent its transform under the button's transform, the same way the old code did.

One thing to check is whether `Add<T>` also registers the object somewhere, such as a lookup table the canvas searches. If so, the labels become registered too, which could matter if several objects share the name "Text". I need to confirm the lookups go through the button hierarchy and not by name alone. Nothing else in the file appears to need the generics namespace, so I'll drop that using and let the build confirm it.